The Deathmatch end-to-end tests check that a player killed by a bot respawns. Two flows that players hit every match have no coverage. The first is dying to an exploding barrel and coming back at full health. The second is the end of a round. When time runs out, the battle results should appear with the right rank, kills and reward. Closing them should return the player to the Lobby with the reward paid once and the games count increased. Daily-task progress earned in the match should still be there after the game restarts and the player logs in again.

Today this test class starts a deathmatch and covers a player killed by a bot. It asserts that HP is back to MaxHp, that Deaths is 1, and that the weapon text reads "30/∞". Nothing exercises barrel damage to the local player, and nothing drives a round to its natural end. The game-mode state is getting a battle-results controller and a battle-results person, both initialised with the local player. That end-of-round path is exactly what needs a regression net, because it touches currency, shared stats and persisted daily tasks all together.

For the barrel case I keep it close to the existing respawn test. I put the player at Vector3.zero and set HP to 1. I take the first barrel from IBarrelsStorage and move it 3 units in front of the player. Then I fire at it with the shooting helper in the items tests, which has to become internal rather than private so it can be reused here. The helper is probably better than simulating damage directly, because it goes through the real weapon-to-barrel-to-explosion chain. Four shots is my guess at enough to detonate the barrel. After asserting the player is dead, I wait 8 seconds and check that HP equals MaxHp, plus the usual empty exception list. I don't assert Deaths here. A barrel kill may or may not count the same way, and that isn't what I'm pinning.

The round-end test is heavier. I seed IDailyTasksProgressStorage with the Deathmatch tasks, ids 2 and 13, at ranks 1 and 3. I leave a comment that those ids are the Deathmatch ones and that the round ends from its configured duration. I need exactly one kill, so I spawn a bot in the camera's line of sight at the player's height, set its HP to 1 and shoot once. Then I remove all bots so nobody kills the player or steals rank before the clock runs out. Waiting 300 seconds should outlast the round; that bound is worth rechecking against RoomRoundDurationDeathmatch.

On the results screen I assert the rank text "Top #1", kills "1" and reward "15". Clicking the results table's close button should land in the Lobby scene. From there I check Soft currency equals 15, which confirms the reward was paid once and not twice. SharedData.GamesCount should be 1. The reward figure depends on the reward calculator's config, so if that changes the test will need updating.

Persistence is the last edge. I keep Application.persistentDataPath, quit the host, restart the player against the same path, wait, click the login button and wait again. The lobby should then show daily-task progress texts "1/3" and "1/1". That means the kill and the match each moved a task, and the progress survived a restart instead of living only in memory.

Each test ends with Assert.Empty on UnityHost.Exceptions, as the existing one does. The new usings cover the barrels interface, currency storage, shared data, the daily-task data and interfaces, the currency enum and SceneManager. System.Linq is needed for First().